When the server refuses a request with only a message and no field errors (an expired session, or an angel who no longer names the user on a death-certificate request), the app shows nothing useful. Such refusals should show the server's message as an error dialog, like field errors already are.

In the API layer the failure path takes `json.errors.FirstOrDefault().Value.FirstOrDefault()`. When a reply carries only `message`, `errors` is null, so this probably throws and no dialog appears. Line results from secret creation and editing are also discarded, so "Success" comes back even when a line is refused. The fix I'm going with falls back from the first field error to `json.message`, and returns the first rejected line's message. That keeps the existing field-error text where it exists. The null-conditionals are needed because both `errors` and the first entry's `Value` can be null.

This test file covers the death-certificate request. I want a case where the angel's email no longer matches Bela. I fill `CertObito` so the required-field error doesn't fire. Then the dialog must read "[error] Usuário não encontrado". After that I restore the email so the cancel step and anything later still hold. The other suites get similar expired-session and removed-line checks.